Clients never receive skill change notifications for UserEquipmentAspect. A server call to RpcChangeSkill should reach each client and run there with the skill identifiers it was sent. Without this, equipped skills on clients drift out of step with the server during a match.

UserEquipmentAspect declares RpcChangeSkill, but nothing ties that method to an RPC hash. When a message arrives for it, no handler is found, so the call is dropped on the client. Other aspects, such as CastSkillsAspect and UserStatisticAspect, are getting the same hand-written wiring. I'll follow their pattern so the networking code stays consistent.

I'll add a static invoker that rejects the call if NetworkClient is not active. It logs an error in that case, the way the sibling invokers do. Otherwise it reads two strings in the order the sender writes them and calls RpcChangeSkill. A static constructor registers the delegate under kRpcRpcChangeSkill and registers the behaviour with NetworkCRC.

The hash has to equal the one the server uses when it sends, and the read order has to match the write order. The sending side probably needs a look. A test should send RpcChangeSkill with two distinct strings and check that the client receives both in order.